The client's message contract lacks the creation time that the peer now sends alongside the expire time. Incoming values are either dropped or kept only as unknown data, so the client cannot read or set them. The message should expose it as an optional integer field, number 4.

The class already models optional integers, for example expireTime, as a nullable backing field with a public property that returns the default when unset. It pairs that with an XmlIgnore, non-browsable Specified flag and private ShouldSerialize/Reset methods, which protobuf-net uses to decide presence. Tag 4 is not declared, so anything the server writes there lands in the undeclared-field store at best. I'll add createTime the same way: an int? backing field, ProtoMember(4) with TwosComplement and IsRequired false, plus createTimeSpecified, ShouldSerializecreateTime and ResetcreateTime. That keeps "never set" distinct from zero and matches the other optional members here and in the sibling message classes updated at the same time.

Edge case: reading createTime when unset returns 0 but createTimeSpecified stays false. Setting the flag to true keeps the current value, and setting it false clears it. Tests should round-trip a message with tag 4 set, including the value 0, and check it survives. They should also check that an unset createTime is not written out.